Several menu and match screens misbehave. Most popups open with an empty message. The fade overlay shows nothing. A steep skill beam can fly past the battle bounds. Stopping a match from pause leaves the player on a blank menu with the old match still loaded, so the level preview is stale and later level taps are refused. The in-game bean button vanishes for good once it is hidden. A skin's buy button shows even when the tier is already unlocked. The skin tutorial button leaves the tutorial open. The leaderboard page is empty when the player is signed out. All of these should behave sensibly.

Most of these problems come from how the scene is wired, not from the game scripts. Popup builds a body label with no text, so only "popup" gets a message, and that one is set afterwards by digging into GetChild(1).GetChild(0). I will let Popup take the message directly, and keep bodyFirst as a trailing optional argument. The popupfree call then needs bodyFirst named, because a positional true would now land in the message slot. That lets me give popupremove, popupRate, PushPanel, pausePanel and popupBean real text. I will also drop the after-the-fact text assignment.

There are two different "leave the match" paths. The end screen has a local leave action that hides over and menuIngame, stops the music and shows Pa_main. The pause panel's stop button does something different: it hides hud, stops the music and shows Pa_main, but it never opens a map and never resets the game. Neither path calls game.resetgame, so the previous match stays loaded. That is probably why the level panel keeps a stale preview and why tapping a level afterwards is refused. I will put the shared steps in one place, add resetgame to them, and call that from next, home and stop. Stop will then show the current level map, as next already does. I need to check that menuIngame covers what hud used to hide.

Which map is showing was decided two ways. The next button uses game.fullactive, while closelevel uses mapFull.activeSelf. When neither map is active yet, the activeSelf test falls back to mapNormal, even if the game is in full-map mode. Using game.fullactive everywhere through one helper keeps the two in agreement.

Most of the other fixes are one-liners. The fade object has an Animator but no Image, so it needs the "fade" sprite. The battle ground has only left and right borders, so a beam aimed steeply up or down never meets a border. I will add top and bottom borders at ±650, with their box sizes swapped. For the bean, the whole button is created inactive and becomes game.bean_ingame, so hiding it removes the only way to tap it. I will keep the button active and hide only an icon child. The shop's buy button will sit under the "lock" label, so it shows only while that tier is locked. The leaderboard panel starts inactive, so I will make it active, and notLogin gets a message telling the player to log in. The skintutorial button will close the outgame tutorial and call closeTutorial2 after activeSkinTutorial. The character panel gets a small position offset so that only its front trigger meets the characters.

The edge cases I care about are these. Tapping buy on tier 0, which is unlocked, should find nothing to tap. A second tap on skintutorial should be refused, because the panel is now closed. With zero beans, tapping bean should hide the icon, yet the button must still respond later. A steep beam should stop at the top border.

The tests should pin down each of these. Popup messages should show up on screen. A steep skill1 should still cost mana and enter the Kamehameha state. Tapping bean repeatedly should refill health, then pause and show the popupBean message. After stopping from pause, the map preview should show an enemy and Level(3) should be accepted. The notLogin message should be visible, buy0 and a repeated skintutorial should be refused, and char_skin_0 should be set. The screen dump should also report scale and map scroll, so the shop scale can be checked from the screen rather than from the transform.